The order controller base class carries several alias properties that simply wrap other members. `_controllerName` and `controllerName` wrap `Action`, `CurrentPageUrl` wraps `ActionFix`, and `ffm` wraps `_SerVTOrders`. Subclasses set or call them interchangeably, which hides what is really being changed. The aliases should go, and callers should use the real members directly, with no change in behaviour.

In the base controller, `_controllerName` and `controllerName` only read and write `Action`. `CurrentPageUrl` only reads and writes `ActionFix`, and `ffm` returns `_SerVTOrders`. Because of this, a subclass like BigcustomerController can assign `CurrentPageUrl` and `controllerName` in its constructor. Another assigns `_controllerName`, and B2BController sets `Action` directly. Readers can't easily tell that all of these hit the same state. The odd `ffm` name is documented as "订单结算金额" (order settlement amount) but is really the orders service. I'll delete the aliases outright rather than mark them obsolete, because deletion makes the compiler point at every caller.

The callers I know of need updating. Bigcustomer's constructor should set `ActionFix` and `Action`, and its `ShowOrder` override should assign `ActionFix = "/Views/Order/B2C/"`. B2CSignOrder should set `Action`. The refund path calls `ffm.SetTotalAccounts` and should call `_SerVTOrders.SetTotalAccounts` instead. The B2B constructor comment says `ActionName` and should say `Action`.

I'll keep `_currentPageUrl` and `ViewPath` in the base class. One trap: Bigcustomer declares its own `_currentPageUrl` field, so its assignment to `ActionFix` must use that field's value. A build plus a check that Bigcustomer's `ShowOrder` still renders the B2C views and that refunds still update totals should confirm nothing changed.